The A* open set in the 3D pathfinder is only partly ordered. A new node goes to the front only if it beats the head, and everything else is just appended. Later picks can therefore come from a badly ordered list and yield suboptimal paths. The open list should stay fully ordered by F.

Right now, when a neighbor node is added to openedSet, the code compares it only with openedSet[0]. If the head's F is lower than or equal to the new node's F, the new node is appended. Otherwise it is inserted at index 0. The existing comment admits this is not a sort. The head is the lowest F only as of insert time, and the tail is in no order. Whatever takes the next node from the list probably assumes an ordered list, so the search can expand the wrong nodes.

I'll keep the list sorted on insert. I walk forward while the entry's F is less than or equal to the new node's F, then insert at that index. Using less-than-or-equal puts equal-F nodes after the existing ones, so ties keep first-in order. When the new node has the highest F, the loop runs to Count and the node is appended. The empty-list branch stays as it is. A linear scan is O(n) per insert, but so is List.Insert, so a binary search would not gain much. A heap would mean changing how the set is consumed elsewhere. Tests should check that the F values come out non-decreasing after mixed inserts, and that equal-F nodes keep their insertion order.